Turning values into Sydadex SQL literals only works for nothing, text, primitive numbers, decimals and dates. Enums, URIs, file and folder locations, SDL objects and lists throw NotSupportedException. Each of these should be written as a literal that can be read back, so that queries built from them run.

SydadexSerialize now handles null, strings, invariant-culture numbers and dates, and nodes or expressions. Anything else ends up at the NotSupportedException. To go further, the serializer needs to know what a type says about itself: whether it is written as another object, whether it widens to text, and which of its properties are written. So this attributes file gains marker types for the serializer to test. ICustomSerialize lets a value pick a substitute through SerializeAs. StringWideningAttribute marks a type that is written as its ToString. PrimaryKeyAttribute with AutoIncrement, SerializeEncryptedAttrribute and CategoryAttribute are probably read by SerializedProperties or by other code, and that still needs checking. I keep the attribute name spelled SerializeEncryptedAttrribute. It is unclear why it has the doubled r, but callers have to use that exact name, so it should not be quietly corrected.

Order matters. ICustomSerialize is checked before the enum, URI and file cases, and the SDL-object branch comes before IEnumerable; strings are handled before all of these, so a string is still written as text and not as a list of characters. This also means an SDL type that is enumerable gets its name-and-properties form. Tests should cover these cases:
- an enum and a Uri come out as quoted text
- a FileInfo comes out as its FullName
- a value whose SerializeAs returns another value
- SDL properties that are null are skipped
- a nested list is written as a parenthesised list